The update error context adapter leaks its native object: disposing it frees nothing, and disposal handlers never run. Its Result property also returns a copied snapshot instead of wrapping the native result. Dispose should release the native side, and Result should reflect it.

Right now CloseHandle on UpdateErrorContextAdapter is empty, and the disposing branch of Dispose is empty, so Dispose only sets the disposed flag. The native adapter is never destructed, and anything registered in disposingHandlers is never told. The Result getter calls Marshal.PtrToStructure on the pointer from UpdateErrorContextAdapter_GetResult. That copies it as if Result were a struct, but Result is a wrapper class around a native pointer. I will construct it from the pointer instead.

CloseHandle will call UpdateErrorContextAdapter_Destruct only when self is non-zero, then zero self so a second call does nothing. In Dispose I invoke disposingHandlers before CloseHandle, so listeners still see a live handle. The disposed flag already keeps repeat disposal idempotent. The sibling SwitchedToUpdateErrorContextAdapter and SwitchedToUpdateContextAdapter need the same disposal fix, and the former also needs the Result fix. Tests should pin that Dispose runs the handlers once, zeroes self, and that Result wraps the returned pointer.